The enum types in these bindings, such as PolyValueException, SacFeature and MokuMessage, derive from and call into `pritatix.lang` for the enum base, array copying and name lookup. That namespace does not match the Java runtime binding that the `Signature` attributes describe, which is `java/lang/Enum`. These types should derive from `java.lang.Enum` and use its helpers, so that they line up with the runtime they claim to extend.

PolyValueException is sealed and derives from `pritatix.lang.Enum`. Its `values()` method makes a fresh copy of `allValues` with `pritatix.lang.System2.arraycopy`. Its name lookup casts the result of `pritatix.lang.Enum.valueOf` on the class handle. Yet its `Signature` attribute states the supertype as `Ljava/lang/Enum<...>`. The C# base and the metadata therefore disagree. The fix is to point the base class and both helper calls at `java.lang` instead.

Behaviour should not change. `values()` still returns a separate copy, and lookup still requires the exact constant name, such as "NO_AGGREGATION". A name that matches no constant is still rejected by the base `valueOf`.

The same swap has to happen in every sibling enum. Some of them reach the namespace through `using pritatix;` or a `global::` prefix, and those need the matching edit to the using directive or the qualified name. I'll probably search the project for any remaining `pritatix` references, so that nothing still mixes the two bases.

I'm not adding aliases or an adapter layer, because a direct rename keeps each type a plain subclass of `java.lang.Enum`. A test should check three things:
- `values()` returns a new array each time, and writing into it does not change later results.
- `valueOf` round-trips each constant's name.
- `valueOf` rejects an unknown name.